The managed COM wrapper for the IP client component in GarnoLix exposes methods like AddConsumer and RemoveConsumer, but none of its events. So .NET callers cannot subscribe to data-available, text-received, connect or disconnect notifications. Expose those events on the class so consumers can react to them.

Right now this coclass wrapper declares only extern methods marked InternalCall/Runtime, ending with AddConsumer and RemoveConsumer. It declares no events, even though the component raises four: data available, received text, connect and disconnect. Subscribers have nothing to attach to. I'll add them as public virtual extern events in the same style as the methods. The `method:` target on MethodImpl applies it to the generated add/remove accessors, so the runtime supplies those just as it does for the methods. Hand-written accessors or a separate sink class would break the pattern the rest of the class follows.

The delegate types are IvcproIpClientEvents_OnDataAvailableEventHandler and its siblings. They probably live alongside an events interface that still needs a look. I'll confirm they exist and that the class's ComSourceInterfaces matches them. Related wrappers need the same treatment. The base ones get OnDataAvailable, and the IP receiver gets onText, onRTPPacket and its own OnDataAvailable. A test should attach and detach a handler for each event without error.